When the Profile tab opens and the server can't be reached, the loading popup never closes. It sits over the screen even though the customer's details are already there. The screen should close that popup whatever happens and still show the customer's name.

In the profile view model, after starting the progress popup, I await `GetAddressChangeChannelAsync` with a token from the timeout-based cancellation source. I then set `EditAddressCommand` from the channel and the `EditAddressEnabled` toggle. `DismissProgressAsync` only runs if that await returns normally. If the server is down or the timeout cancels the call, the exception skips the dismiss and the popup stays up. The code comment already says this. I'll wrap the channel lookup in try/catch/finally. On any exception I set `EditAddressCommand` to null, which reuses the existing "no edit route" path, so `CanEditAddress` hides the control. The dismiss moves into `finally` so it runs every time. Catching only `OperationCanceledException` would still miss connection failures, so I catch everything.

The test signs in a customer and disposes the runner's server before tapping `nav_hub_profile`. It then re-reads the screen a bounded number of times while any dialog on the top activity is showing. It asserts that no "[dialog]" remains and that `profileNameField` still shows "Mrs Alice Morgan". That proves the profile renders without the server.